When an attachment group is rejected, its disclosure audits are cleared of the group, but order actions (visit procedures) that point at the group's RelAttachmentGroup still keep that reference. They are left pointing at a group that is no longer valid. Rejecting should clear those order-action links as well, and a test should show it.

The existing test sets up a group with an order and a RecordDisclosureAudit, saves, rejects the group in a fresh ObjectContext, and checks that the audit's AttachmentGroupUid comes back as Guid.Empty. Nothing in it covers VisitProcedure. The relation on RelAttachmentGroup, VisitProcedureOrderActionRelAttachmentGroup, looks up VisitProcedure by "OrderActionRelAttachmentGroupUid". A VisitProcedure stores the link in RelAttachmentGroupUid, so that lookup probably finds no rows, and the reject path never sees the order actions it should clear. I'm changing the column name in that relation to "RelAttachmentGroupUid" rather than adding a separate query in the reject logic, because the relation already exists and other callers probably depend on it too.

I'm extending the test and renaming it. I create a VisitProcedure, find the group's RelAttachmentGroup with RelAttachmentGroupFactory.FindFirst on AttachmentGroupUid, assign its RelAttachmentGroupUid, and save. After the reject, I reload the procedure in a new context and assert that RelAttachmentGroupUid is Guid.Empty. This assumes a RelAttachmentGroup row already exists for the group once the order is created. I should confirm that the reject code really clears every item in this collection.